Two tests for the e-shop order posting page do not cover some cases. The first is when a product has extra units. A product such as the plate can be set up with a box and a case unit besides its base unit. An order line for it should still show up once on the posting page, and not once for each unit. The second is the order list when it is filtered by a date range that ends yesterday. That list should show yesterday's shipment only, and not a return recorded today. Both tests should cover these cases so that a regression in either is caught.

The first test creates two trades through ShopOrders and audits them. It then opens the posting page with the product ids drawn from the shipped bills, and it calls GetBills, Stop and Check. The plate it uses has only its base unit, though. If the query behind GetBills joins product units and fans out each detail line, this test would never notice. I want the plate edited through BaseInfo/PTypeEdit.gspx before the audit. I will look it up by fullname "盘子" in PTypeList, open it in Modify mode, and set the second and third unit entries to 盒 with urate 2 and 箱 with urate 10. Then I save with UpdatePType. Each order has a single line with quantity 1, so after GetBills every returned order should have exactly one detail. Assert.All with Assert.Single states that directly.

I am going through the UI endpoints rather than writing to the database. That follows how the rest of these tests set up data, and it exercises the real save path for units. I am assuming that the ptypeinfo payload already has at least three entries in "units", with the extra ones blank. I should confirm that when I run it. If it has fewer, the index writes would fail and I would need to append entries instead.

The second test ships trade 3501 and saves a return against it today. It then checks that a second return save is refused. At that point I want to read the order list through the pager with a date filter. Both the begin/end window and the sendbegin/sendend window run from seven days ago to yesterday, with eshopid 0, empty name and buyer filters, and poststate 0. The expected rows are exactly "3501:0", meaning the original shipment with backorder 0. The return entry must not appear, because it belongs to today.

This check has to come before the later Open of the posting page with ptypeids. That later call probably resets the page's filter state. I am building each row as tradeid plus backorder so that a leaked return row, or a duplicated shipment row, fails with a readable message. No production code changes here; these tests only pin down the behaviour.